Picking a leaderboard ghost and then racing a different one puts more ghosts on the track than intended. The previously watched ghost stays in the ghost list and runs beside the player alongside the newly chosen one. The ghost chosen in the ghost popup should be the only ghost watched or raced. The ghost test needs to cover this by choosing two different leaderboard entries, one to watch and another to race.

Right now RaceController.PrepareGhosts adds GameManager.timeTrialData to GameManager.ghosts only when it isn't already there, and it never clears the list. So watching one leaderboard ghost and then racing another leaves both entries in the list. The existing test reopens the popup on the same HighscoreItem for both watch and race, and the Contains check hides the problem. I'm changing PrepareGhosts to clear the list and then add only the chosen data. The alternative would be to de-duplicate or remove stale entries, but that still lets leftovers pile up. The doc comment will then say the popup's ghost is the only one.

In the test, I'll post two scores, "rival" and "second", on TestTrack under different logins. The popup helper takes an index: row 0 is watched and row 1 is raced. The assertion that follows the race button is the one that should fix the "only one beside the player" behaviour. It probably means checking that the room's clients include exactly one ghost next to the player, and that needs checking against what the rest of the test asserts. The watch phase still expects a single client whose kart is the ghost, and that path stays the same. One edge case is a null timeTrialData. The list now ends up empty instead of keeping earlier ghosts, which seems right for non-ghost races but should be confirmed.